The designer's splash window shows up as an empty, see-through or odd-looking rectangle. Its picture is a blank transparent placeholder, so nothing visible is drawn. The splash should instead look like a plain white card of the usual size, so the startup window is clearly visible and tidy while there is still no real artwork.

Right now the `splash` property lazily builds `new Bitmap(480, 300)` and caches it in `splashImage`. A freshly made bitmap has all pixels at zero, which is fully transparent black. Depending on how the splash form paints or uses transparency, that gives an invisible, black or broken-looking window. The other placeholders can stay transparent because they sit inside other controls. The splash is the whole window, so it needs to be opaque. The `hue` property already has its own drawing helper, `CreateHueSpectrum`, so I follow that pattern. I add a small private helper that makes a 32bpp ARGB bitmap of the given size, clears it to white through a disposed `Graphics`, and returns it. `splash` calls this helper instead of the bare constructor.

The size stays at 480 by 300 and the caching stays the same. I also update the class summary so it says the splash is a white card. The splash form probably still needs a look, to check whether it sets a transparency key or a layered style that would treat white specially. A test should check that `Resources.splash` is 480 by 300, that a sampled pixel is opaque white, and that repeated calls return the same instance.